When the configured hex file does not exist, the firmware page should report "file not found" for every device type, not only for Ubicom. Today non-Ubicom devices can show a bad-filename or conversion-failure message for a missing file, which misleads the user.

Today the validation method checks File.Exists only in the Ubicom branch. For other devices it goes on to IsHexFilenameAndPathValid and then the conversion. A missing file there surfaces either as BadFilename or as a ManagerException, and the catch tries to recover the meaning by testing whether the InnerException is a FileNotFoundException. That depends on how the manager wraps its errors, and it does not help when the filename check fails first. I will check existence once, up front, right after closing the stream and setting HexFilenameAndPath, and return FileNotFound for any device. The Ubicom branch then just returns null.

Since a missing file can no longer reach the conversion, the catch no longer needs to inspect the inner exception. It closes the stream and returns ConversionFailed. One edge case: a file deleted between the check and the conversion would now show as ConversionFailed, which is acceptable. Tests should confirm that a missing hex file gives the file-not-found message for SDI and for Ubicom, and that an existing valid file still lets the wizard go forward.